The data-access code that talks to the 外堀 database asks for its connection with several different connection-type values. This DBA module uses the OLE kind, while the business-rule classes use system, IDS, Living or SqlClient for 外堀, 内堀 and the master databases. Because these databases are reached through SQL Server, every call should request the SQL Server connection type. Then the list, search, user-data, registration and name-lookup paths all connect the same way and there is one connection kind left to maintain.

In this module every data-access routine builds its connection through Helper.GetConnection("1", "外堀", "", DbCommon.ConnectionType.OLE). That covers the list-data query built by CreateListDataSQL, the parameterised search, the user-data lookup by @Meisyo, the two routines that open a connection and run a transaction, and the name lookup built by CreateGetNameSQL. Some of these pass the connection straight into a dataset or scalar helper. Others open it themselves and begin an IDbTransaction. The BR classes that share these databases pass system, IDS, Living or SqlClient instead. So one database is reached through several provider kinds depending on which class asks for it.

The fix is to pass DbCommon.ConnectionType.SqlServer at every one of these call sites. I'm keeping the other arguments the same: "1", "外堀" and the empty string. I'm not touching the SQL text or the parameters either. The switch from OLE to a SQL Server client probably matters most for the parameter style. @Meisyo and searchParam are written with named @ markers, which fit SqlClient, while OLE DB usually expects positional placeholders. Helper.CreateHasSettedParameter probably builds its parameter from the connection type or provider, so that helper still needs a look. Both the IDbConnection and the parameter objects must come out as SQL Server types.

The same replacement goes into each BR class that calls GetConnection: the system users, brMpMaster, brMitsumoriShiyoKanri, brSystemSetteiFile, brJyokyo and brKensetsuBukkaCyubunruiMeisyoMaster. After that no caller depends on the old enum members, and whether they can be retired can be decided separately. A test should check that each routine here gets a SQL Server connection. It should also run the @Meisyo lookup and the parameterised search with real values and confirm they return the expected rows. Finally, the transactional routines should still commit or roll back as they did before.